Three event handlers in the main form have names that do not match the controls they serve. The close button for the extension search is wired to a handler named like the search button's. The local Outlook close button uses a default designer name, and the hub contacts search box uses an unclear name. This makes the code hard to follow. Each handler should be named after its own control, with behaviour unchanged.

Right now btnCloseSearchExt.Click is wired to btnSearchExt_Click. That method clears the search, setting txtSearchExt.Text back to "Search..." and hiding btnCloseSearchExt, so it really is the close action, but the name points at a different button. btnLocalCloseOutlook.Click goes to button16_Click_1, a leftover auto-generated name. txtSearchHubCont.TextChanged goes to tx_TextChanged. Nothing is broken at runtime. The names just lie, or tell nothing, and anyone tracing a control to its handler has to check the designer by hand. The fix is to rename each method to the form control_Event, the convention the neighbouring handlers already use (txtSearchHubCont_Enter, txtSearchHubCont_KeyDown), and leave the method bodies alone.

Because the form is a partial class, every rename has to land in two places together: the method declaration in the code files and the delegate subscription in the designer file. If only one side changes, the build fails. Before renaming btnSearchExt_Click, I need to check that no other code calls it, and that nothing else already uses a name like btnCloseSearchExt_Click that would clash. The same goes for the other two names. There is no logic to test. A successful build plus clicking each button and typing in the hub search box should show the same behaviour as before.